In CreateWaribikiArea, the ticket item and the vacancy list are created as empty objects that are thrown away right after, because both branches of the funcType check assign them. This wastes allocations and misleads readers. It should be tidied without changing behaviour.

Today CreateWaribikiArea starts by building a new ItemsExTicket and, later, a new List of VacantSeatDataType. The funcType check against FUNCTION_TYPE_CALCULATE then picks the calculate or plain lookup and overwrites each of them. So the initial objects are never read. They suggest a fallback default that does not exist: the early return of null only depends on what the lookup gives back, not on that empty instance. I will drop the initializers and keep only the declarations. The compiler's definite-assignment check then proves that every branch assigns before use. If some path did not, the build would fail instead of quietly using an empty object.

This follows the same tidy-up going on in the related DSAJS107 model code, such as redundant casts and a needless alias of section. No behaviour should change. Existing tests for both funcType paths, including the case where the early return gives null, should pass as they are.